In Fb_login, the method that returns to the home screen stores the newly created HomePanel in a variable called `clouds`. The name describes something else, so a reader misreads what is being created. The variable should be named for what it holds. Scripts that do the same job should use one consistent name for it.

This method in Fb_login first destroys its own game object. It then instantiates the "HomePanel" prefab from Resources at the origin with no rotation, sets its name to "HomePanel", parents it under MCamera's transform, and sets its local scale to one. The local variable holding that panel is called `clouds`, which has nothing to do with what is created. It is probably a leftover from code that was copied in. Other scripts that do the same job use different names too: StoreDetails has `tem`, and challangesCompleted has `HomeScreenUI`. I'm renaming all of them to `homePanel`, so the same operation reads the same way everywhere.

This is only a local rename, and nothing changes in behaviour. The instantiated prefab, its name, its parent and its scale all stay as they are. I'm leaving the logic alone on purpose. These scripts clearly repeat the same block, and that invites pulling it into a shared helper, but doing so is a bigger change than renaming. No test can tell the difference; checking that the project still compiles is enough.